Photos whose EXIF block is stored in big-endian ("MM", Motorola) order are read wrongly when running on Mono. The test helper today can only write a little-endian ("II") block, so this case is not exercised at all. On Mono the property values come back in the file's own byte order, and the collection reads every short and long low byte first. An orientation of 6 then reads as a large number instead of 6, the picture is not turned, and other numeric tags show nonsense. A big-endian JPEG should be turned and listed exactly like its little-endian twin.

The ExifItemCollection constructor walks the PropertyItem array and decodes each value by type. For shorts it builds the number from p.Value(i * 2 + 1) shifted left by 8, or-ed with p.Value(i * 2). So it always treats the low byte as first. Windows GDI+ hands values low byte first whatever the file says, so that works there. Mono's System.Drawing leaves them in the file's order, so an "MM" file's Orientation of 6 arrives as the bytes 0, 6 and decodes as 0x0600.

A PropertyItem does not carry the byte order, so I have to infer it. Orientation (274) and ResolutionUnit (296) are shorts whose legal values are below 256. If the first of them found in the array has a zero first byte and a nonzero second byte, the block is big-endian. I stop at the first one, because a single tag decides the whole block. Then, before the existing type switch, I reverse each 2-byte element of shorts (types 3 and 8) and each 4-byte element of longs and rationals (4, 5, 9, 10) in place. Each half of a rational is a separate 4-byte number, which is why the element size is 4 for rationals too. The decoding code then stays as it is, and I only reword its comment so it no longer claims the values are little-endian. One edge case: a file with neither tag falls back to low byte first, which keeps today's behaviour. Another is that a value of exactly 0 in both bytes is not taken as a sign of big-endian order, which is why the check also needs the second byte to be nonzero. I reverse p.Value in place. That probably does no harm, since the items are only read once here, but it is worth a look.

For the test, MakeExifJpeg gets an optional bigEndian flag. It sets the header bytes to "MM" and reverses each multi-byte field of the hand-built block. That means the 42 marker, the IFD offset, the entry count, and each entry's tag, type, count and value or offset fields.

The test puts an "ii.jpg" and an "mm.jpg", both with orientation 6, in the same folder. It opens the first and reads the private _ExifItems through reflection, checking that it contains "Orientation=6". Then it presses Space to move to mm.jpg. It asserts that the title changes, that the shown image is turned to 8 by 16, and that the item list matches the little-endian one exactly.